Several UI test classes each repeat the same small routine for a message box: wait for the box of a given form type, read its message label, click its OK button, and keep the text for an assertion afterwards. The settings tests have their own private copy that reaches the controls by reflection, while the other tests use a different inline version, and a helper test carries yet another reflection lookup. I want one shared way to answer a message box and read back what it said, so that the tests stay short and consistent and a stale message from earlier in a test cannot pass an assertion.

Today the settings tests keep a private `shown` field and a private `Answer(Of T As Form)` method. It calls `WhenShown(Of T)` with a callback that gets `_lblMess` and `_OK` by reflection with non-public instance binding, saves the label text in `shown`, and clicks the button. The first test runs this three times, twice for `Form5` and once for `Form4`, and the proxy test runs it once. The exam editor, server and review tests do the same thing inline through `box.lblMess.Text` and `box.OK.PerformClick()`. The helper tests have a private `Button` function that does the same `"_" & name` field lookup.

The cause is plain duplication. I am putting the answering routine and the saved text in the shared `UI` module as `ClickOk(Of T)` and a public `Message` field. I am also adding a generic `Field(Of C)(box, name)` lookup, because the four box forms share no type and reflection is the common way to reach their controls. I choose reflection over the strongly typed `box.lblMess` the other tests use because one helper has to serve any `T As Form`. The name-based lookup matches what the settings and helper tests already do. The helper tests then call `Field(Of Button)` in place of their private `Button`, and they no longer need `System.Reflection`.

One edge case matters. `ClickOk` should set `Message` to `Nothing` before it registers the callback. Otherwise, when a second box never appears, the assertion could match the text left by the first box. In the settings test, for example, a repeated success message would hide a missing box. `Message` is module-level shared state, so this reset is the guard against one test leaking into another. The settings tests keep their `BindingFlags` use in the `txtURL_KeyDown` invoke, so that import stays.

The tests themselves pin down the behavior. Each assertion on the message text now reads `Message` right after the click that shows the box, with the same Vietnamese strings as before. The settings test still checks the URL, `IsDisposed` and proxy values around each box. With that, it is clear that the behavior stays the same and that only the plumbing changes.